The DOM window test that confirms a market trade capsule from its pill is flaky. The capsule sits at the last price, which the simulated feed keeps moving. The test hovers the pill until its confirm button appears, then checks that the grid painted the pill. It can hover a stale position, or look for the pixel in a different cell than it hovered. It can also stall until its 20-second timeout when the pill ends up cut off at the ladder's edge. The test should settle reliably on a pill that is really drawn and hovered at one price.

The pump loop currently has two states. If the capsule is not TopInDOM or its RPill has no width, it calls CenterPrices with the capsule's PositionPrice and returns false. Otherwise it hovers the centre of cap.RPill and waits for btConfirm to be visible and tagged with the capsule. It then calls DrawToBitmap on the grid and checks a pixel inside RPill against white, latching the result in a shown flag. The RPill used for the hover comes from whatever paint the display last did. That paint can lag the feed, so the mouse may land where the pill used to be. The DrawToBitmap call is itself a paint and probably refreshes RPill, so the pixel check can read a cell other than the one just hovered. Worse, once the capsule is TopInDOM with a nonzero pill but its buttons never show, the loop never recenters. This happens when the pill is cut off at an edge and gets no buttons. The test then spins until the 20000 timeout.

My plan is to paint first and act only on that paint. When TopInDOM and RPill.Width > 0, I call DrawToBitmap into a bitmap. I then take the hover point from the RPill that paint left, move Cursor.Position there and raise OnMouseMove. If btConfirm is visible and its Tag is the capsule, I return whether the pixel at RPill.X + 4, mid-height, in that same bitmap differs from white. Hover and pixel then refer to one paint and one price. Any failure before the buttons show falls through to a single CenterPrices call and returns false. That covers the off-ladder case, the edge-clipped case and the moved-price case alike, and it removes the need for the shown flag.

I considered a simpler fix: recentering inside the existing no-button branch. But that still hovers a rectangle from a display paint and then checks pixels from a newer one, so the mismatch between the two stays. Forcing the paint myself is what makes RPill trustworthy at the moment I use it. The pixel read still uses cap.RPill after the mouse move; I assume a mouse move does not repaint or shift it, which is worth a quick look. The bitmap has to stay alive across the check, so the return sits inside the using block.

Nothing else needs to change. The rest of the test stays as it is: clicking confirmBt and waiting for the position to rise by 100. The test must still pin down three things. The capsule is a 100-lot market order. Its buttons appear when the painted pill is hovered. The grid leaves the pill's cell unpainted, so the drawn pill is not white.